In the host program's scripted scenarios, a player who has been kicked can still act. If a script spawns, moves, or sends an RPC for a player after the server has closed that player's connection, the message is delivered anyway, as if the client were still connected. A real kicked client reaches nothing, so these scenarios give false results about kick handling. The wanted behaviour is that any client-originated action for a disconnected player fails loudly and names the player who is not connected.

Today, every path where a named client talks to the server gets its connection through `Conn(name)`. That covers the spawn handler that delivers "SpawnPlayer", the non-guest move that delivers "UpdatePlayerPosRot", and `Send`, which routes arbitrary RPCs. `Conn` only checks that someone joined under that name in `_conns`. It never checks whether the connection is still open. A connection the server has kicked stays in the dictionary, so `Net.Deliver` hands its messages to the server as though they came from a live client.

I'll add a private `Live(name)` that wraps `Conn(name)`. It returns the connection only when `IsActive` is true, and otherwise throws an ArgumentException saying the player is not connected. I'll use it at those three client-to-server sites. I won't put the activity check inside `Conn` itself, because `Conn` is public. Other code probably relies on it to look up a connection whatever its state, for example to see whether a kick closed it or to target a closed client from the server side. Those callers still need a look. The guest branch of the move sets the transform directly and never delivers anything, so it needs no check.

One edge case is the spawn path. It creates a fresh connection when the name is unknown, and I'm assuming a new NetworkConnection reports as active; that needs confirming. In `Send`, an unknown name still gets the "nobody joined" error from `Conn`, which `Live` evaluates first. Tests should cover three things: a kicked player's Send, move, and spawn each throw "is not connected"; an active player is unaffected; and an unknown name keeps its original message.